Several test classes repeat the same setup boilerplate. The analytics test probes a loopback TCP listener by hand to get a free port. The play tests each reset the engine and seed a returning player's data and terms agreement separately. The copies can drift apart. The wanted outcome is one shared setup the test files all rely on.

In the analytics test, the free-port lookup starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and then binds an HttpListener to that port. Other test code probably needs the same trick. That is why I want one shared FreePort on the test server helper instead of this inline copy. The play tests are converging on that helper already: their Returning and InFirstTile methods now pass data into a shared Seed. The shared version has to keep the same behaviour, so it should still ask the OS for an ephemeral port on loopback and release it before returning. The race between releasing the port and the HttpListener binding it is unchanged.

With the inline probe gone, the System.Net.Sockets import is no longer needed and can go. System.Net stays because HttpListener still uses it. The test should keep proving that analytics posts reach the listener on whatever port it gets.